The insurance booking confirmation step reads the search and the travellers from session slots that the current booking flow never fills. The travellers page and the payment side keep the search under one session entry and the traveller details under another. This controller still looks in older, separate entries, so it probably finds nothing: the search-dependent work is skipped, the PDF path cannot be built, and the "email sent" mark goes to a place no one reads. The confirmation should use the same search and travellers the rest of the insurance flow uses.

The controller uses Ins_Search_RQ in session in three places. It reads it near the top into objRQ, which guards the supplier-dependent block with a null and empty-Supplier check. It reads it again inside the AWSS3 region as InsurResult to build the PDF path from objRQ's SearchId and InsurResult's NewBookingId. It writes it back after setting IsEmailSend. All three use En_Session.InsurObjSearchResponse. The PassengerDetailsRequest used for the master PNR work is read from En_Session.InsurCookiesPaxDetailsRequest. The travellers page's post, the payment gateway classes and the shared payment controller all work with En_Session.InsSearchRQ and En_Session.PassengerDetailRequest. So this controller is out of step with them.

That mismatch is the whole cause. Nothing in the present flow seems to populate InsurObjSearchResponse or InsurCookiesPaxDetailsRequest, so GetObjectFromJson probably returns null for both. objRQ being null quietly skips the supplier branch. InsurResult being null throws as soon as NewBookingId is read. And req is null wherever the traveller details are needed. The write of IsEmailSend lands in a slot that the next read of the search never looks at, so that flag probably never takes effect for this flow.

The fix is to point every read and the write-back at InsSearchRQ and PassengerDetailRequest, the same entries the travellers post fills and the payment code reads. I could instead have the travellers post also write the old entries. That would leave two copies of the same search in session, and they would drift as soon as one side updates, which is exactly what the IsEmailSend write-back does. One entry per object is simpler and matches what the payment classes are already doing. I could also reuse objRQ in the AWSS3 region instead of reading the session again. I keep the separate read and only change its key, so this stays a narrow correction.

Edge cases remain. The existing null and Supplier check on objRQ stays, so a session without a search still skips that block. The AWSS3 region, however, still dereferences InsurResult and objRQ without a check. With the correct key that is only a problem if the session has expired. Whether the old enum members are still used elsewhere needs a look. If nothing else refers to them, they can go, but that is separate.

A test should run a session through the travellers post, which needs the search already stored with a SelectedProduct and stores the traveller list, and then hit this confirmation action. It should check that objRQ is the search the session holds and req is the traveller list the post stored, and that the PDF path uses that search's SearchId and NewBookingId. It should also check that after the action the search under InsSearchRQ has IsEmailSend set to true.